Several files refer to languages by names the `UserLanguage` enum does not define, such as Russian, Czech, Chinese_Simp, Portuguese_Brazillian and the User_En … User_Pl forms. Those references do not resolve. Every such name should map to the correct existing language so that all language-dependent code builds and behaves consistently.

`UserLanguage` defines one member per language slot, ending with Norwegian, Korean and Polish. Some existing members are spelled unusually, like Ruskie and Portugese. Code elsewhere uses other names for the same slots, so those names cannot be found. I could rename every call site, but they are probably spread widely. Instead I'll add alias members after Polish, each set explicitly to an existing member: Russian and User_Ru to Ruskie, Chinese_Simp, Chinese_Simplified and User_Cz to ChineseSimplified, Portuguese_Brazillian and User_Pg to Portugese, and so on. The aliases take their values from existing members, and the existing members don't change, so numeric values and anything stored as a number stay as they are.

The tricky case is Czech. The files use Cz and Czech for the Cs (Chinese) slot, so Czech must equal ChineseSimplified, and I'll record that in a comment. One consequence is in `FlowmeterSettings`. Its wizard-text `Select Case` has a `Case UserLanguage.Czech` branch that builds the Polish "Krok … z" text from `.Pl`. Once Czech means the Chinese slot, that branch would be keyed on Chinese, so it has to become `Case UserLanguage.Polish`. Other Select Case or lookup code that uses the new names still needs a look, for duplicate cases or misrouted branches. Aliases also make `Enum.GetValues` return repeated values, and name lookups on those values may give either name, so any code that lists or prints the enum needs checking. A test should check that each alias equals its target, that the original members keep their values, and that Polish selects the Polish wizard text.